The QI test flow in this file still treats UTFT as the TPT mode. Now that the app runs in explicit C3_TPT and MPP_TPT modes, this breaks three things. A DMB16 run in either TPT mode never passes its waveform-load result on as the error-counter refresh flag. Exerciser-mode eye capture never runs in MPP_TPT. UTFT is still sent down the TPT helper path.

TPT behaviour should follow the real C3_TPT and MPP_TPT modes, and eye capture, which needs MPP DMA3 data, should run in MPP_TPT. This should match the mode checks used elsewhere in the project.

Today this file uses three mode checks. The helper selection makes a ControllerHelperTPT for UTFT, C3_TPT or MPP_TPT, and a ControllerHelperTPR for everything else. In the test loop, refreshErrorCountersTPT takes the result of UpdatedTestCaseDetInWaveForm only for the DMB16 profile in UTFT. CaptureEyeDataExerciserMode does its work only when custom mode is enabled, RTDataChunk_MPP_TPT_DMA3 has entries, the mode is UTFT, and specification mode is off. The cause is that UTFT was being used as the TPT marker. The rest of the codebase is replacing the old single TPT and TPR checks with pairs of explicit C3 and MPP modes, so in the real TPT modes the DMB16 flag and eye capture are simply dead.

I will define TPT here as C3_TPT or MPP_TPT, inlined as the other files now write it. A shared IsTPT helper would be tidier. However, the sibling files repeat the two-mode comparison inline, so staying consistent now keeps the sweep uniform, and it can be folded into a helper later in one pass. For eye capture I will gate on MPP_TPT alone rather than both TPT modes. The method consumes MPP DMA3 chunks, and the in-code comment describes it as MPP-specific. The chunk-count check would probably keep C3 out anyway, but an explicit mode check states the intent. I am updating the nearby comments to match.

The edge case that needs care is UTFT. After this change it falls into the else branch and gets a TPR helper. The TPT branches then see a null helperTPT. I need to check whether UTFT is still reachable, and if so whether that matters. The DMB16 refresh flag still stays false outside the TPT modes, as the comment says. Other mode checks across the project, including the QIAppMode.V_20 to V_2_0_1 rename, move together with this.

A test should cover several things. It should check which helper is non-null for each of C3_TPT, MPP_TPT and a TPR mode. It should check that DMB16 carries the waveform-load result into refreshErrorCountersTPT in both TPT modes but not in TPR modes. It should also check that eye capture runs only in MPP_TPT with DMA3 chunks present and specification mode off, and does nothing in C3_TPT.